Across the TND data-access classes, many insert, update and delete methods store the row count from ExecuteNonQuery in a throwaway local (result, _result, retVal, itemsAffected, _affectedRows) and then return it on the next line, sometimes with stray blank lines between. This pattern is repeated throughout the recommendation detail class and its sibling data classes. I'd like these methods tidied so they return the count directly, with no change in what callers receive.

In this class, the two parameterised command methods, the delete by RecommendationID and the delete by employee and calendar ID all do the same thing at the end. They call ExecuteNonQuery, assign the int to a local, and return that local. The local is never read, logged or checked in between, so it adds lines and a naming inconsistency (result in some places, _result in another) without any purpose. The same habit appears in the recommendation history, recommendation, employee enrollment and enrollment data classes. Those classes should get the same treatment so the data layer reads uniformly.

The simplest fix is to return the ExecuteNonQuery call directly. I could have kept one standard variable name across all the classes instead. That would still leave a dead temporary in every method, so inlining is the cleaner choice. I'm deliberately not touching how the commands are built, which parameters are added, or the SQL text. The delete statements keep their exact strings, including the quoting around RecommendationID here. Mixing other changes into a mechanical cleanup would make it harder to review.

The return value is the same int from the same call, evaluated once, so callers see identical affected-row counts. Exceptions propagate exactly as before. There are no edge cases beyond confirming that no method used the local afterwards. Any existing tests of these methods should pass unchanged. A useful check is that each method still returns the affected-row count for a known insert, update or delete.